Several test classes each carry their own private helper for temporarily changing a PropBag setting and their own fake one-message SMTP server. The copies have drifted apart: one only restores the value when given an action, one always needs an action, one returns the old value, and their SMTP loops handle QUIT differently. I want one shared version of both helpers that every test uses, so mail tests behave the same way and fixes are made only once.

Today each test file declares a static Setting and an Smtp (or ReceiveMail) of its own. The Setting variants differ: one takes an optional action and restores the old value through itself, one requires an action and restores inline, and one has no action and returns the old value for a manual finally. The SMTP loops differ too. One stops reading on QUIT before logging it. One logs QUIT and then breaks. ReceiveMail answers QUIT with a 221 and reads DATA in an inner loop. I'm moving a single Setting and Smtp into the shared Data class, next to Insert, as public statics. Setting keeps the optional action and restores the old value in a finally. Smtp loops while the line is non-null and does not start with QUIT, so QUIT is never logged and gets no reply. That matches the variant one caller already uses. The data flag makes lines after DATA go to the log without a reply until the lone ".", after which the server answers again.

The callers have to change as well. Two test files switch to Data.Smtp and Data.Setting and drop their local copies. The MailToRcv restore becomes Data.Setting. The TestEmail test becomes synchronous: it starts Data.Smtp before posting, wraps the Port change in the action form, and asserts mail.Wait(10000) before checking the RCPT TO and Subject lines. The shared helper needs System.Linq for Single, plus the Sockets, Text and Tasks namespaces. Other callers of the old return-value Setting may still need a look.